The ECoS adapter runtime has local variables that break the C# naming conventions the rest of the codebase follows. In the locomotive binding check, `object_id` and `bound_decoder` use snake_case. In the two feedback loops, one that publishes observations and one that builds the snapshot, a local is named `RailCom` in PascalCase. That makes it look like the type or the module's `RailCom` property. These names stand out in review, trip style analysers, and make the code harder to read. The locals should follow camelCase, with no change in behaviour, logging or published messages.

In the binding-reconciliation loop, the runtime parses `definition.ExternalReference` into `object_id` and looks it up in `session.Locomotives`. It then decodes the bound locomotive's protocol into `bound_decoder` and compares it with the definition. If the address or protocol no longer matches, it logs a warning that includes the object id. The two feedback loops walk each port of a module. Each one picks the matching RailCom entry into a local called `RailCom`, and copies its Port, Address and Direction into a `RailComObservation` when it is present. One loop publishes each observation right away. The other adds it to `snapshot.Feedback`.

The trouble is only in the names. Snake_case and a PascalCase local both break the camelCase convention for locals. The `RailCom` local is the worse case. It sits right next to `module.RailCom` and the `RailComObservation` type, so `RailCom.Port` reads like a member of something else. Tidying this up fits with the cleanup going on in the session class, where magic object ids are being replaced with named constants.

I'm renaming to `objectId`, `boundDecoder` and `railCom`. The lambda parameter `value` inside the `FirstOrDefault` call doesn't clash with the new `railCom` local. I'm not merging the two nearly identical feedback loops into a shared helper, even though the duplication suggests one. That is a structural change, and this task is meant to be a pure rename.

The log message template keeps its `{LocomotiveId}` and `{ObjectId}` placeholders. Only the argument's variable name changes, so structured logging output stays the same. The `ushort.TryParse` out variable is still scoped to the enclosing loop body, and `objectId` is used only in the `if` condition and its body. Nothing outside these methods refers to these locals, so no other file depends on the rename. The session file is changing separately for its constants, and the two changes don't interact.

No new test is strictly needed, since behaviour doesn't change. Existing tests for binding validation and feedback publishing and snapshots should still pass. It's worth confirming they cover the mismatch warning path and a port that has a RailCom entry. That way the RailCom fields are still shown to be copied into both the published and the snapshot observations.